The log search setup screens save combo box selections as search parameters, but the saved parameter does not say what kind of value it holds. A combo box always holds a numeric object id, even when the user types free text and the id is stored as 0. Code that reads saved setups back then has to guess the value type. Every combo box parameter, whether picked from the list or typed, should be saved marked as a long-integer value. Looking up a saved parameter by field kind should also behave the same on every screen that restores a setup.

Today both CollectComboBoxValue overloads build their parameter through CreateSearchParameter using only the text, the object id from the KeyValuePair<long, string> (or 0 for free text), the field kind and, in one overload, isActive. No value type is passed, so what the stored parameter records as its type depends on whatever CreateSearchParameter falls back to. I still need to check that fallback. On the way back in, BindComboBox checks param.Long1.HasValue, so restoring already assumes the value is a long. Collecting and restoring should agree on that explicitly rather than by accident.

I will pass LogSearchFieldSystemType.Long on all three calls. The overload without isActive then has to give the active flag itself, so it passes true. That is an explicit value at the call site now, not a default picked up from the signature. I could push the type down into CreateSearchParameter based on field kind, but the combo box helpers are the one place that knows the value is an id. I will also make sure that no other caller of CreateSearchParameter quietly changes its stored type.

Some behaviour stays as it is. The overload without isActive still does a direct cast, so it still throws when nothing is selected, as its comment says. Free text still goes in with id 0, but it is now also tagged Long. That fits, because the id slot is a long and the typed text travels in the value string. The Bind methods for combo boxes, date pickers and check boxes will find the stored parameter through GetLogParameter called on m_LogInfo.SearchParamaterList itself, not through a helper that takes the list as an argument. That gives one lookup path for every screen. The helper that takes the list as an argument then needs a look in this class or its base, along with any subclass that still calls it, so those compile against the same lookup.

A test should collect from a combo box with a selected item and check that the parameter has type Long, the key as its id, the display text as its value and active true. It should then do the same with only typed text and check for id 0, the typed text, the given isActive and type Long. Last, a round trip should save a setup, bind it back through BindComboBox and get the same selection, and binding a field kind with no stored parameter should leave the control as it is.